The MissingValueOption names that set how an EnumDictionary behaves for a missing key are inconsistent. Examples are Throw, Null and ReturnDefault. The names should say plainly what happens when a key is absent, and every design module should use the same clear set, so readers don't have to guess.

This EN 1993 bracing connection class builds m_connectorsLoads and m_connectorsLoadsExtended with MissingValueOption.Throw. That means a lookup for a ConnectorPosition with no entry throws. Other modules use the same enum under different-looking names. The NZS class uses Null and the AS class uses ReturnDefault, even though both mean "give back the default". The option names are being made descriptive: ThrowException and ReturnDefaultValue. Every call site has to follow.

In this file I only switch both fields to ThrowException. I keep the throwing semantics and don't move them to ReturnDefaultValue, because the EN design code probably depends on missing loads failing loudly. Changing behaviour here would be a separate decision. Other callers across the project still need a look so that none is left on an old name. A test should confirm that a missing position in these maps still throws.